The routine that pulls embedded invoice XML out of a PDF reads the whole file and decodes it as UTF-8 text, as its own comment says. The string holding that text is still called `ascii`, though, which suggests a plain ASCII decode. That name keeps tripping up readers who are trying to work out which characters survive and how the search offsets relate to the text. The variable should get a name that says what it actually holds: the raw file content decoded as text. Extraction behaviour must stay exactly the same.

Right now the method reads every byte of the PDF with File.ReadAllBytes and turns them into one string with System.Text.Encoding.UTF8.GetString. That string is then searched with ordinal IndexOf for the opening tags, first "<Invoice", then "<rsm:CrossIndustryInvoice", then "<CrossIndustryInvoice". It is searched again from that index for the three possible closing tags. A LastIndexOf for "<?xml" before the root decides whether the XML declaration is included. Finally it is sliced with Substring, or with a range index for the whitespace check. Each of those steps works on the variable named `ascii`.

The trouble is only the name. The comment just above it says the bytes are decoded as UTF-8 and that binary or compressed parts become replacement characters. A reader who trusts the identifier over the comment may think non-ASCII characters in an invoice, such as umlauts in party names, get lost or mangled. They may also think string indices match byte offsets, which is not true once multi-byte sequences or replacement characters show up. I want the name to say what the value is: the raw file content as text. `rawText` does that without claiming a specific encoding, and the comment already names the encoding.

I am keeping this to a pure rename and not swapping the decode for Encoding.ASCII or Latin-1 to fit the old name. Either of those would change what the method returns for non-ASCII XML content. That is a separate decision with its own risks. The UTF-8 decode matches what an uncompressed embedded XML stream most likely contains, so the code is right and only the label is wrong.

Every use inside the method has to change together. That means the three opening-tag searches, the three closing-tag searches, the LastIndexOf and IndexOf around the declaration, the range slice in the IsNullOrWhiteSpace check, and the final Substring. Missing one would fail to compile, so the compiler catches any gap. I still need to check that no other local or field named `rawText` is in scope in this method, so the new name shadows nothing. Nothing outside the method depends on a local's name, so no other code needs to change.

Since behaviour stays the same, no new test is needed to show the rename works. Any existing tests for this extraction should pass without edits. If coverage is thin, a test with uncompressed UBL or CII XML containing non-ASCII characters, wrapped in a minimal byte stream, would pin down that those characters come back intact. That is exactly the point the old name blurred. Another test should check that a declaration separated from the root only by whitespace is included in the result.